In SecurityLoggerVisual, the pattern variable that picks up an AtlasTexture is called `crop`, which reads almost the same as the `_crop` field it fills. Rename it so the line is easier to read, with the same behaviour, in line with the other naming clean-ups across the enemy visuals.

The constructor sets `_crop` from the texture. If the texture is an AtlasTexture, it takes that atlas's Region. If not, it builds a rectangle at the origin from the texture's size, or Vector2.One when the texture is null. That fallback keeps the division in UpdatePose nonzero. The pattern variable is named `crop`, so the line reads as "crop.Region into _crop", and a reader can easily think the field is reading its own value. The problem is only naming. Calling the variable `atlas` says what it holds: the matched AtlasTexture, not the result.

I rename only the local binding and keep the null and fallback branches exactly as they are. The variable is used only in this one expression, so no other code refers to it. The other visuals get the same kind of tidy-up on their local names. This is a rename with no change in behaviour, so no new test is needed. An existing check that an atlas region and a null texture still give the expected `_crop` would cover it.